In the QC report, the scan-event tables on both the dataset overview page and the per-run detail page are read-only, yet they still end in an empty placeholder "new row". That blank line looks like a missing scan event and is confusing. These read-only tables should show only the real scan events.

The overview page builds its scan-event grid as a plain DataGridView bound to dataset.ScanEvents. It sets ReadOnly and hides row headers, but it leaves AllowUserToAddRows at its default of true, so WinForms still draws the trailing new-row line. ReadOnly stops cells from being edited. It does not hide that placeholder, which is why it appears. Setting AllowUserToAddRows to false in the same initializer is the direct fix. Hiding the row by hand, or trimming the bound list, would be clumsier and would fight the binding.

The same grid setup exists in DetailPage.Init for run.ScanEvents, so I am changing it there too. That page also gets a label for the run's sample type, which is a separate change. Any other read-only DataGridView in these pages probably needs the same flag and is worth a look. A check should confirm that the grid's row count equals the number of scan events, including when there are none.